The Word export test for job 11 never presses the export button. It calls the Word-filling routine directly, with a hand-built list of names and values and a template path. So it proves the routine fills a template, but not that the button a user clicks produces a filled tender document where the save dialog points. I want the first half of this test to go through the form's export handler on a saved project, the way a user works, while the clarification-round red-marking check stays as it is.

Today the test builds names and values with `Values`, then runs `YDWord.GetZBDocFile` on the `ZBWJ_ZHF.docx` template into a temp file. It checks for 城东街道保洁服务, NJ-2025-07, the opening time and 类似业绩, and that no `{项目名称}` or `[CHAPT3REPLACE]` marker is left. None of that touches `bExportToWord_ItemClick`. The handler could pick the wrong template, ignore `saveDlg`, or skip the scoring chapter, and the test would still pass.

I'll start from a project that has really been saved. PdfTests already has a private `SavedProject` helper that fills a new project, clears `g_strPrjPath`, points `saveDlg` at a fresh `.yzf` and answers Yes to the save. I'll move it into TestUtil as a public method so both test classes share it, and switch PdfTests to call it there. I'd rather share the helper than copy it, so the two tests can't drift apart. Then I set `saveDlg.FileName` to a 招标文件.docx in a new folder, answer OK once, and call the handler. Asserting the answerer's count is exactly 1 shows one dialog, probably the save prompt, was answered and nothing else popped up. I close the form before opening the document so nothing holds the file.

The content checks now have to match the filled project rather than my hand-made list: 城西街道物业服务, NJ-2025-09, 2025年4月22日9时30分, and 方案 as the sign that the scoring chapter went in. Both markers still must be gone. The red-marking half still needs names and values, so the `Values` call moves down to just before it. That part keeps its current 城东 values and its direct call unchanged.